The rules prototype's rule and enforcer chain no longer builds. Several constructors it calls now use different parameter names: the wrapper factory, the S7 LOGO rule adapter, the IO sockets enforcer and the two ET200SP base carrier enforcers. The named arguments here still use the old names. The chain needs to compile again and hand each constructor the same services as before, in the same order. Otherwise the rules and enforcers cannot be produced at all.

This file builds its rules and enforcers with named arguments throughout. In `Rules(ISolutionGraph graph)` it creates a `WrapperFactory` and passes `_calculationServiceLocator` as `calculationService`. The LOGO family passes its factory to `S7LogoRuleAdapter` as `factory`. The ET200SP enforcers pass `_orderListAccessoriesUpdater` and `_staticProductDataEt200Sp` as `orderListAccessoriesUpdater` and `staticProductDataEt200Sp`. Those parameters have been renamed on the constructors to `calculationServiceLocator`, `wrapperFactory`, `orderListUpdater` and `productData`. Named arguments bind by name, so each of these calls now fails to compile. Several other files are being adjusted around the same time, for example callers moving to different `EditionsFilterMode` member names, so this looks like part of a wider tidy-up.

The smallest fix is to change only the argument labels. The values stay as they are: the same fields go to the same parameters, so nothing the chain produces changes. Switching to positional arguments would also compile, but the file consistently uses named arguments. Positional ones would also hide a mismatch if two parameters of the same type were ever swapped. The private field names here can stay as they are. I still need to check that no other callers of these constructors use the old names, and that the order of `Rules` output stays intact, because callers rely on it. A test should build the full rule and enforcer chain for a graph. It should check that the chain is not empty and that these adapters and enforcers appear in their usual places.